Several redirects in the controllers use action and controller names whose casing doesn't match the real names. Examples are "pricing", "login"/"account", "home" and "userProfile", where the actions are Pricing, Login, Account, Home and UserProfile. The generated URLs come out lowercase or mixed-case, which is inconsistent with the rest of the site. Every redirect should use the exact names of the actions it points to.

In this controller, several code paths build redirects with lowercase names. The pricing fallbacks call RedirectToAction("pricing"). The not-logged-in branches send users to "login" on "account". The promo-code and subscription-activation success paths go to SubscriptionConfirmation on "home". Routing in ASP.NET is generally case-insensitive, so these probably still resolve. The URL helpers, though, echo the given strings into the generated links, so users see mixed casing. The same file already spells it RedirectToAction("Pricing") in the chef-null check, so the inconsistency is visible right next to the lowercase calls. A case-sensitive setup, or anything comparing route values by exact string, would break on these.

I'm only normalising the string literals to Pricing, Login, Account and Home. I'm not switching to nameof or adding route constants, because that would touch far more code than a casing fix needs. Another controller has the same problem with "userProfile", which should become UserProfile. I should still check for other lowercase RedirectToAction or Url.Action calls across the project. A test would assert that the RedirectToRouteResult's action and controller values exactly match the real names for the unauthenticated, no-chef and successful-subscription paths.